The enum describing a parsed formula token's kind is named TracedNode, which says nothing about what it holds and makes the formula-token code hard to read. The token classes, their constructors and overrides, and all callers should refer to it under a name that plainly states its role.

In this file, Clipper stores the token kind in ReferenceId, typed as TracedNode. It returns that field through the CheckpointData override. WhenLoop overwrites the field in place and returns the same instance. The type name has no link to parsed tokens, so anyone reading the Clipper constructor or the WhenLoop signature has to look it up to learn it is the token kind. I want to rename the type to TParsedTokenKind, which matches the TParsedToken naming. A wrapper or alias would leave two names for one concept, so a direct rename is cleaner.

The rename is purely mechanical, and the behaviour of Clipper stays the same. The rename cannot stop at this class. The abstract members on TParsedToken, such as CheckpointData and the kind-changing overrides, have to change too. So do ATransientSet and its subclasses, Binary, SubItemDto, and the factory cast that builds a Clipper from DirectionToken. HasAggregates callers in the render code also need updating, as do other files that still need a look. The main check is that the project compiles. Existing formula parse and evaluate tests should pass unchanged.